Only some of our low-code CRUD services offer a "get everything matching a filter, without paging" call. Tables and groups each carry their own hand-written GetAllListAsync, while packages, fields and the rest have none, so clients can't rely on it being there. The two copies are identical and will drift as more services get added. I want every service built on the shared CRUD base to expose GetAllListAsync with the same filter semantics as its paged listing. I also want the implementation classes to stop carrying their own default argument values and leftover using directives.

TableAppService and GroupAppService each define GetAllListAsync the same way: run the service's own Filter over Query, materialise with ToListAsync, and Map each entity to its DTO. Nothing in that body is specific to tables or groups. Filter, Query and Map all come from LowCodeCrudAppService, which already builds the paged list from the same pieces. So the method belongs once on the base, typed on TListInput and returning List<TDto>. Each subclass's Filter override still supplies the per-entity predicates. Table and Group then lose their copies, and every other CRUD service gains the call for free. The base only calls Filter, so services that override it keep their specific filtering.

PackageGroupAppService.List carries "flag = -1" on the implementation. A default on the concrete class only applies when the caller holds the concrete type; callers going through the interface get whatever the interface declares. The defaults on DataModelAppService and ApplyTableAppService are being dropped alongside it, which suggests the defaults are meant to live in one place, probably the service interfaces. I still need to confirm that. The -1 sentinel itself stays in the Where clause, so List(-1) still means no flag filter. Any caller that invokes List() on the concrete class with no argument will stop compiling, and I need to search for those.

The using directives for Entities, EntityFrameworkCore and Microsoft.EntityFrameworkCore go because the same cleanup happens across the other service files. That probably means they are now global usings, which I should confirm before building. Tests should check that GetAllListAsync on tables and groups returns the same rows as before for a given filter input. They should also check that List(-1) still returns only root groups with their trees built, and that a specific flag narrows the result.